Every lesson screen script builds a throwaway Vector3 local just to set its position when it is shown (origin) or parked aside (x = 20). I want this tidied across the lesson scripts so it reads plainly, with no change in where screens end up or when audio plays.

In CS_Learn7's Update, the entry block runs when gClickGreeny is 0 and gLearnId is 7. It allocates a local vt of (0,0,0) and assigns it through gameObject.transform.localPosition. The hide block runs for lessons 6 or 8 and does the same with (20,0,0). Nothing else reads these locals. I'll write Vector3.zero directly for the shown position and assign new Vector3(20f,0f,0f) inline for the parked one. I'll also use the component's transform property instead of going through gameObject, which is what CS_Learn1, 2 and 10 already do.

Vector3 is a struct, so dropping the temporary doesn't change behaviour, and pCondition handling stays the same. The other lesson scripts get the identical edit so they stay consistent. The existing test that asserts the shown screen's localPosition should compare against Vector3.zero. It should still pin down the origin position and the order of the audio Play calls on entry.